Two game-rule cases misbehave. When a knife bounces high enough that its Y wraps past the bottom of the 0–255 range, it is treated as hitting whatever tile sits at the wrapped row, and it stops or lands in the wrong place instead of falling back onto the floor. Separately, an ending with no bonus frame (BonusFrame −1) still reports the bonus as awarded at the very first step. Both need fixing and regression tests.

In KnifeFlight's bounce step, Y is advanced modulo 256. When it wraps into 192–255 the knife is above the 192-pixel map, yet the ground check still reads Tile(X + 4, Y + 8) and can react to an obstacle there: a 0x10 tile lands it, other obstacles reset it to status 7. The knife should bounce on through that region and drop back in. So I will gate both the status-7 bounce check and the status-8 settling check on Y < 192, treating the area above the map as empty. I prefer this to clamping Y, because clamping would change the arc. The test builds a Floor() map and a failed-launch knife with a steep upward bounce profile. It steps until Status is 1 and asserts that the knife stops at tile row 20 over a 0x30 cell.

EndingSequence.BonusAwarded compares Calls with BonusFrame + 1, so a BonusFrame of −1 ("no bonus") matches at Calls 0. I will require BonusFrame >= 0. The presentation test should assert that a sequence built with BonusFrame −1 reports BonusAwarded false.